Several test classes each build their own reflective handle on the app's page bridge (the COMMON.UI.Browser.JSAPPAccess object that page script reaches as window.mrAppAccess). Some keep a static instance and some make a fresh one on every call. Some can call only callFunction, while others also reach getTextFile or sqlQuery. The server test that reads documents and assets through GET_FILE and the bridge has yet another local copy of this code. The tests should all reach the bridge the same way, through one shared helper, so that any change to how the bridge is invoked has to be made in only one place.

In the test that checks GET_FILE and the bridge, I build the bridge by looking up the JSAPPAccess type in ServerStarter's assembly and creating an instance with Activator. A local function, call, then takes an argument and an optional method name, which defaults to "callFunction". It invokes that method by reflection and returns the result as a string. The test uses it for GETBASE64FILE, for getTextFile on a text file under Temp, and for the missing-file cases, where it expects null and an empty string. The same code is repeated in DeviceTests, in SyncTests and in another test class, each with small differences.

I'll point every caller at one static helper, BridgeTests.bridge, which takes an argument and an optional method name. The sync tests call sqlQuery and this test calls getTextFile, so the helper needs that optional parameter. A helper that only calls callFunction would not cover them. DeviceTests already calls BridgeTests.waitForOutput, so BridgeTests is a natural home for it. I'll delete the local copies: the call function here, the static bridgeObject fields in DeviceTests and SyncTests, and the private bridge in the other class. I also need to check that BridgeTests.bridge is static and reachable from these classes, and that its default method name is "callFunction".

Nothing this test asserts changes. Base64 still matches the uploaded PDF, the text file still reads back, a missing PDF still gives null and a missing text file still gives "". One thing to look at is that some callers used a fresh instance per call and others a shared one. If JSAPPAccess holds state, the shared helper's choice between these could matter. The existing assertions should show whether it does.